The command-file service has accumulated small pieces of redundant code that make it harder to read. One example is a path built with a pointless nested Path.Combine. Another is a local copy of the command path field that is used only to pass the same value around. The API client has the same problem, with response variables "defaulted" to null when they may already be null. I want this noise cleaned up without changing any behaviour, so later readers don't go looking for a meaning that isn't there.

In the batch-file setup, the tools folder is built by calling Path.Combine on the exe directory alone, which just returns the exe directory, and then combining the result with "Bin". Calling Path.Combine once with the exe directory and "Bin" gives the same path. In the polling startup code and in TxtServer, _commandPath is copied into a local commandPath, and that local is then used for the exists, read and delete calls. That includes the delete inside the catch. The copy would only matter if _commandPath could be reassigned during a poll, so I still need to check that it is only set once, probably in the constructor. If it is, I can use the field directly everywhere and drop the local. Because TxtServer declares the local before its try, the catch can reach it. The field is reachable there too, so that delete keeps working.

In the API client, `response ??= null;` assigns null only when response is already null, so it does nothing. The checks after it, the pattern match on Status and Data and the `response?.Status ?? false`, already handle null. I can remove those lines outright. None of this should change behaviour, so the existing tests are what matter here. A command file should still be read once and deleted, a leftover file should still be cleared at startup, and a null API response should still return false or skip processing.